Epoch-derived signals have three problems. A session created after the source signal gets a new session is added without the epoch synchronization settings, so it behaves differently from the others. An epoch duration supplied as a TimeSpan property is silently ignored; only a double in seconds works. Setting the epoch size to zero is allowed, because the check looks at the current size, not the new one. Sessions created later should follow the configured synchronization, both value types should be honored, and zero should be refused.

Right now, OnSourceSignalSessionCreated wraps only the newest source session and adds the result straight to Sessions. It never copies _synchronizeEpoch, _scoringEpochDuration or _synchronizeToScoring onto it, and the comment says as much. So any session that appears after setup ignores epoch synchronization. To fix this, I keep the result of InitializeSession, pattern-match it as DerivedEpochSession, and set SynchronizeEpoch, ScoringEpochDuration and SynchronizeToScoringEpoch from those fields before adding it. This matches how the configured settings are meant to reach each session.

The property handling reads LocalSchema.EpochDuration only when it exists as a double, converting seconds with TimeSpan.FromSeconds. Any other type leaves _epochSize unchanged. I'll add a second branch for a TimeSpan value and assign it directly, keeping the double path first. The EpochSize setter throws EpochSizeGreaterThanZero when _epochSize is already zero, which is backwards: a fresh zero value gets through, and a later valid value would be rejected if the size were somehow zero. The check should compare value against TimeSpan.Zero. It still only rejects exactly zero, not negative spans. The TimeSpan branch also writes _epochSize directly instead of going through the setter, so it skips that check. Whether that is acceptable probably needs a look.

Tests should pin down three things. First, a session created on the source after construction ends up as a DerivedEpochSession carrying the configured sync flag, scoring duration and scoring-sync flag. Second, a TimeSpan EpochDuration property sets the epoch size exactly, and a double property still works as seconds. Third, assigning TimeSpan.Zero to EpochSize throws, while a positive value succeeds.